In the page editor, when I pick a line whose value type isn't the first one and then select that line again, it reverts to the first value type. Each line should keep the value type it was given when it is reselected, so the chart shows the quantity I chose.

When a line is selected, the handler puts the source from the line's Name into lblSource, then calls MinMode.cBoxInit to fill cboxValType. After that it reads the third comma-separated field of lineSer.Name to set SelectedIndex. cBoxInit selects the first type, and that fires cboxValType_SelectedIndexChanged, which probably renames the line. So when I read the Name afterwards, its stored index has already been overwritten with the first type, and the choice is lost. The fix is to read the value type out of the Name before calling cBoxInit and apply that saved value afterwards. I am not suppressing the change handler, because that would be wider than needed. The existing guard for an empty list stays in place, since cBoxInit leaves it empty when the node is gone.

A test should use a device with several value types. It adds a line, sets the type to index 2, deselects the line and selects it again, clicks OK, and then checks that the line name ends in ",2" and that the plotted value matches that type.